When models are selected for ETL from a set of project items, the list of models the caller asks to leave unchecked is applied backwards. Those models end up being the only ones considered for ticking, and everything else is skipped. Separately, when project dependencies share a model or loop back on themselves, the same model is walked several times, or the walk never ends. The selection should leave exactly the requested models unchecked, handle shared and circular dependencies, and still tick everything else reachable.

The entry method builds an arborescence for each project item, flattens it with `ArbreModeleHelper.EnumererDistinctArbreModele`, and filters it into `arbreItemProjetACocher`. The filter keeps the nodes whose `ModeleETL` is not in `listeItemProjetADecocher`. That set then probably feeds the ticking step as the "do not tick" set, which `CocherArbreModele` removes with `Except`. So the skip set is the complement of what the user asked to uncheck, and the result is inverted. I want the filter to keep the nodes that are in `listeItemProjetADecocher`, and the comment should say the same. The variable name still reads "à cocher", which is a bit misleading. I'll check the call site to confirm it really is the argument passed as `arbresModelesANePasCocher` before I rely on that.

The second problem is the recursion. The public `CocherArbreModele` loops over the nodes, ticks where `ChargementETL` is `AvecETL`, and then always calls the per-node overload. That overload descends into `ModelesEnfant` (filtering out `SansETL`) when forced or when the model asks for its sources. Nothing remembers which nodes have already been handled. A child shared by two parents is processed twice, and a dependency cycle recurses until the stack overflows. The flattening helper deduplicates, which suggests shared nodes are expected.

I'll keep the public signature unchanged and have it delegate to a private overload that carries one visited `HashSet<ArbreModele>` through the whole traversal. The per-node overload also receives it and passes it on. A node is skipped when adding it to the set fails. I considered a depth limit, but it would still repeat work and would cut off deep legitimate chains. I place the visited check after the `Except`, so excluded nodes are never marked. That keeps the existing rule that skipped nodes are neither ticked nor descended into. A second visit can safely be skipped because what happens to a node depends only on the node itself, `isForcerModeleSource` and the shared exclusion set, not on the path taken to reach it. This relies on `ArbreModele` equality matching node identity, which is already assumed by `Except` and `ToHashSet`.

Tests should cover several cases. A model listed in `listeItemProjetADecocher` stays unticked while its siblings are ticked. A diamond-shaped dependency ticks the shared child once. A cycle A→B→A terminates. A child of an excluded node is still ticked when it is also reachable through another parent.